The character selection screen's code is hard to read because of meaningless names. The handlers for the adapter's back and add buttons are called `btn` and `bto`, which gives no hint of what they do. The error dialogs in the data-loading and delete paths use a builder variable named `alert3` even though there is only one dialog in scope. I want these renamed to describe their purpose, with no change in behaviour. This matters because the same pattern is copied across other activities, and unclear names make that code harder to maintain.

Today the activity builds a `ChooseCharacterAdapter` once the characters load. It wires `OnBackBtnClick` to a method named `btn`, which just calls `OnBackPressed()`. It wires `OnAddBtnClick` to `bto`, which starts `CreateCharacterActivity` with an intent. The two names differ by one letter and say nothing about intent, so a reader has to jump to each body to learn which is which. In the failure branches of `asyncGetPersonagens` and `asyncDelCharacter`, the dialog builder is called `alert3`. Each block builds a single `AlertDialog.Builder`, posted through `Application.SynchronizationContext`, so the "3" suffix carries no meaning.

My plan is a pure rename. `btn` becomes `GoBack` and `bto` becomes `OpenCreateCharacter`, and I update the two subscriptions on the adapter. I rename `alert3` to `alert` inside both error blocks. The method-group subscriptions keep the same signatures, so the adapter's event types are unaffected.

I could instead inline these handlers as anonymous delegates, as is already done for `OnDelBtnClick`. I prefer named methods: they stay reusable and keep the adapter setup short. I also leave the duplicated error-dialog construction alone rather than pulling it into a helper, because its retry callbacks differ, one retrying `asyncGetPersonagens()` and the other `asyncDelCharacter(id_personagem)`, and this task is only about naming. Dialog titles, messages, cancelability and button actions stay exactly as they are.

Other activities use the same `alert3` naming, including the transfer screen with its validation dialogs and its error dialog around `asyncGetRedeEmpresasSaldoUnidades`. I rename those in the same pass so the convention is consistent, and I check that none of those scopes declares two builders that would collide once both are called `alert`. The new method names need a project-wide search for any remaining references to `btn` or `bto`, though they are probably private to this activity. There is no logic to test. The check that matters is that the project compiles and a manual pass behaves as before. The back button should return to the previous screen, the add button should open character creation, and a simulated network failure should still show the warning with working "Try again" and "Cancel" actions.